In OffOnLight, the toggle flag is named light1On, but it starts true while the lights are off, and the first OnLight call turns them on. The name says the opposite of what the flag tracks, which invites mistakes. Rename it so it matches its meaning, with no change in behaviour.

Right now OnLight branches on a bool called light1On that starts true. When it is true, the method flips it and sets both animators' "Light1On" and "Light2On" parameters to true. When it is false, it flips it back and sets both to false. So a value of true actually means the lights are currently off and the next call switches them on. The name also points at Light1 only, though the flag governs both lights. The comment already has to explain this inverted meaning.

I'll rename the field to lightsOff and update every use inside OnLight, plus the comment that refers to it. I'm not inverting the flag's value to fit the old name, because that would mean reworking both branches and the initial state. A rename leaves the logic exactly as it is. The flag is private, so nothing outside this class depends on it. The animator parameter strings stay the same. Behaviour must not change: the first call still turns both lights on, and the second turns them off.